The engine tests do not yet cover two user-facing paths. The first is the ribbon's "decrypt folder" export. Its result counts should match the decrypted copies actually written to disk. A mail whose copy is not written must appear among the failed mails, not among the exported ones. The second is the reading pane strip over an inline clear-signed mail, which should show its normal text once the verification result arrives. Without tests, a miscount in the export summary or an error in the pane would go unnoticed. The PGP/MIME sample mail should also be reusable across tests.

The existing PGP/MIME test builds its sample inline. It encrypts a small text/plain part to Rita, signs it as Sam, and wraps it in a multipart/encrypted body. It then receives the mail through `EngineHost.Instance.Receive` with an `ATT00001.dat` part and an `encrypted.asc` part, as Outlook presents them. I need the same mail for the folder export test, so I will pull this into a private static helper that takes the `TempGpgHome` and the key pair and returns the `OlMail`. The existing test then shrinks to one call and keeps its behaviour.

For the export, I want to drive it the way the ribbon's dialog does, not through the form itself. I will fill a `BulkMailExporterModel` with a folder, a target path and `IncludeNonEncryptedMails = true`. Then I call `MailBulkExporter.Export` with `CancellationToken.None` on the UI thread through `EngineHost.Instance.OnUi`, since the exporter presumably touches Outlook objects. The folder is a new `OlFolder` named "Export" on the inbox's store. It holds the encrypted mail and a plain mail, and the export directory lives under the temp home so it is cleaned up with it.

The key fact is that in this environment the decryption result of the PGP/MIME mail stays NotProcessed, so no decrypted copy of it gets written. The invariant I care about is that `ResultModel.ExportedMails` equals the number of files in the directory. On top of that, exactly one mail is exported (the plain one), and `MailsExitedWithError` holds exactly one entry. If the exporter counts a mail as exported before checking that its file exists, this test catches it. I still need to look at how the exporter increments its counters to be sure the test matches its intent.

For the reading pane, I receive a clear-signed mail from Sam and read it to get the processor. I then construct `GPG_ReadingPane` over the mail's `IMailItemLayer`, found through `OlAbstractLayer.Find`, which is how the add-in's GUI proxy places it. I feed it `Notify` with an `EventArgsCryptoResult` carrying `EncryptionInfo.NotProcessed` and the verification's signature status, and assert that the pane's text is `AppResources.Text_ReadingPaneBaseText()`. The pane likely reads configuration, so I reset `Config` to a uniquely named test instance. In a finally block I delete its registry subtree and reset to null, the same pattern the config tests use.

Along this path, the pane's `IsMdcMissingOrWrong` reads `DecryptionResult.MdcMissingOrWrong` through a cast of `FinalCryptoResult`. For a signature-only result, `DecryptionResult` is probably null, which would throw inside `Notify`. That check needs a null-conditional on `DecryptionResult` so it falls back to false. Related work in the same batch: `GenerateKeyPair` should return false when gpg fails rather than throw, which the key dialogs expect. The licence import should tell the user when a file is refused unless it is silent, so the licence test has to pass silent to avoid a blocking message box.

The tests should pin down three things. The export's exported count equals the files on disk, and the encrypted mail lands in the error list. The reading pane accepts a verify-only result without throwing and shows its base text. The shared PGP/MIME helper keeps the original decryption test's assertions intact.